The world boss room list above the quest detail uses hardcoded text: a bare newline header, a fixed per-room line format and a fixed trailing newline. This text should come from shared, configurable strings so wording and layout can change or be localized without editing this menu.

Right now QuestDetailMenu builds detailString by starting with "\n". It then adds one line per PvpRoomInfo in _roomInfoS, formatted as "{0} {1} {2}/{3}\n" with room_uid, mission_no, current_join and maximum_join. Last it adds "\n" and puts the whole block in front of m_questDetailLabel.text. The literals are baked into the panel, so nobody can adjust or translate them. The stale comment that describes the literal layout should go too.

I'll read the header, the room line format and the trailer from Pvp.roundString, Pvp.roomString and Pvp.senteString. Those are probably defined in another changed file and still need a look. Making the panel build the text itself would not remove the hardcoding. roomString must keep its placeholders within {0} to {3} in the order uid, mission, joined, capacity, or string.Format will throw or mislabel values. The loop still depends on the list callback filling _roomInfoS first. A test should check that the label starts with the header, has one formatted line per room, has the trailer, and ends with the unchanged quest detail.